The player controller only reads the keyboard/gamepad input axes, so the on-screen joystick on the HUD does nothing for on-foot movement on touch devices. The tutorials also hide or disable that joystick to hold the player still, and this has no effect today. The player should walk from the HUD stick when the scene has one. The input axes should still work in scenes without a stick.

Right now Controller3DExample.Update builds its move vector from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"). It clamps the vector to unit length, turns it by the main camera's heading and feeds the speed into the Animator's "Translate". Nothing reads the CNJoystick, so a touch player can't walk. Disabling the stick, as the tutorials do, does not freeze the player either. I'll add a public CNJoystick field so it can be wired in the scene. In Start, if the field is empty, I'll fall back to FindObjectOfType<CNJoystick>(). Update then reads the joystick's GetAxis for both axes when a stick exists, and Input.GetAxis otherwise. The dead-player early return and the normalising clamp stay as they are.

Reading the stick's axes, rather than mirroring its state into Input, lets a disabled stick hold the player. This relies on GetAxis returning zero when the stick is disabled, which I still need to confirm in CNJoystick. One edge case: FindObjectOfType skips inactive objects, so a stick that starts hidden isn't found unless it's assigned. The tank's SingleJoyStickController gets the same treatment so both controllers drive from the stick. Tests should check three things. A full forward deflection moves the player along the camera's forward, turns it to face that way and sets Translate. Disabling the stick stops movement and zeroes Translate. A dead player stays put.